Several wrap-up hint classes use local variable names that claim the value is something it is not. WrapUpHintLocalizedHit calls it hits, WrapUpHintDodging calls it dodges, and the others call it comboBreakers, blocks, counterSuccesses and backHits. In every case the value is the same thing: the x component of GetThumbsAmount(-1). Someone reading these hints would think each one checks its own gameplay statistic, when all of them gate on the thumbs count. The names should say what is actually read. Behaviour and thresholds must not change.

Each of these hints has an OnRoundBegins method, or a similar check in the localized-hit case. It reads PlayerParameters.getInstance().GetThumbsAmount(-1).x, casts it to int, and sets active to true when CanBePlayed() holds and the value is strictly above a per-class threshold. The thresholds are 10, 70, 30, 15, 60 and 45. The local holding that value is named after the move each hint is about. So the code reads as if WrapUpHintBackHit counts back hits and WrapUpHintTurtlePower counts blocks, while the source expression is identical in all of them.

The problem is readability and intent. Whether each hint was meant to use a more specific statistic is not something I can settle from this code. What I can fix is that the names claim a meaning the expression does not support. I will give every one of them the same name, thumbs, matching the method it comes from. Keeping class-specific names, or making up per-hint names, would keep implying different data sources. A shared helper that fetches the value would also be possible. But each hint compares against its own constant, and I want this to be a pure rename with no structural change. Other files in the same batch get similar renames: hasScoredY becomes hasScoredBefore, currentActivity becomes round, and text becomes characterName. This fits that effort.

The conditions stay exactly as they are. CanBePlayed() is checked first and the comparison stays a strict greater-than, so the existing comment about 10 not qualifying for the localized hit is still correct. The int cast on .x and the -1 argument are unchanged. Each variable is a method-scoped local, so the rename cannot clash with fields or reach other members. It is still worth a quick look that none of these classes has a field or parameter named thumbs that the new local would shadow.

Since behaviour does not change, a test should check that for each hint, a thumbs x value equal to the threshold leaves active false and one above it sets active true, with CanBePlayed() true. It should also check that active stays false whenever CanBePlayed() is false.